The scanner code has accumulated needless verbosity: throwaway temporary arrays and variables, redundant ToString calls on strings, ternaries that return booleans, and fully qualified type names. It should be tidied for readability across the namespace without changing any behaviour, protocol traffic or results.

In the write loop over FrequenciesList and in the read path that builds a FrequencyItem for the GLF command, I wrap the item in a local array named a and then assign that array to SioItems. The local is never used again, so I can assign the array literal straight to SioItems. Declaring a in both places also reuses one throwaway name for no reason. The same assignment happens before WriteToTarget and ReceiveFromTarget, so the command traffic should be identical.

This file is one part of a wider cleanup of the same kind. Elsewhere that means dropping ToString on Text, writing value != 0 in place of the ternary, inlining szMax, and using StringBuilder unqualified, which probably needs a using System.Text in that file. I keep this file to behaviour-preserving edits only. Existing tests that cover the LOF and GLF exchanges should still pass unchanged.